The "Справочники" menu opens the senders and receivers reference forms through FrmContragents with a bare 0u as the mode argument. The neighbouring items pass the named FormMode.IndependentMode instead. These two calls should say the same thing by name, so readers stop guessing what the numbers mean.

Today the "Отправители" item calls FrmContragents(0u, 0u) and "Получатели" calls FrmContragents(0u, 1u). The first argument is a form mode. The packaging item beside them already passes (uint)FormMode.IndependentMode to FrmEcod, so the contragent items stand out as magic numbers. I'm replacing the first 0u with the same cast of FormMode.IndependentMode. I'm assuming that enum value is zero, so the behaviour stays the same. That still needs a look at FormMode's definition, because if IndependentMode isn't 0 the forms would open in a different mode. The second argument selects senders (0) or receivers (1). I'm writing it as a plain integer literal without the u suffix; it converts implicitly to uint, just like the formMode == 0 cleanups elsewhere.

This is a readability cleanup, part of a wider tidy-up of renames and redundant code across the forms. Nothing else in this file needs to change. A test only has to confirm that both menu items still open the contragent form in independent mode, listing senders for one item and receivers for the other.